In UnitsInputWithNegative (and likewise UnitsInput), the SetReadOnly property-changed handler uses vague local names, thisentry and thisnewvalue. These make it hard to see that one is the control and the other is the read-only flag. The handler should read clearly in both controls, with no change in behaviour.

SetReadOnly casts the bindable to UnitsInputWithNegative and stores it as thisentry. It casts newValue to bool as thisnewvalue. It sets UnitsEntry.IsReadOnly from that flag, then colours both UnitsEntry and UnitsLabel gray when read-only and black otherwise. The logic is fine. Only the names hide intent: "thisentry" suggests the inner Entry rather than the whole control, and "thisnewvalue" says nothing about what the value means.

I'll rename them to unitsInput and isReadOnly and leave every statement's logic as it is. The `as` cast stays as it is, so a non-matching bindable would still lead to a null dereference, as it does now. Restructuring the colour branch into a ternary is possible, but I'm keeping this a pure rename. UnitsInput has the same handler with the same names, so I rename there too for consistency. No new test is really needed. At most one would confirm that toggling IsReadOnly still flips the read-only state and the gray/black colours.